When a Battersea chimney is knocked loose, it is thrown back toward the world origin instead of up and out. The comment says the push should go away from the origin, so the chimneys fly inward into the scene. Make them fly outward as intended.

Right now the chimney code sets direction to the negated, normalized chimney position. That vector points from the chimney toward the world origin, not away from it. The next step replaces the y component with its absolute value scaled by 3.5, so the throw is still upward. But the horizontal part points inward, which contradicts the comment "Direction away from the world origin". The fix is to drop the negation. The upward handling stays the same, and so does the force, which is scaled by the chimney's mass times 1000 and applied at position plus direction.

There is one edge case. A chimney sitting exactly at the origin would normalize to zero, but that is unlikely for building parts. A test should place the building off-origin, trigger the chimney release, and check two things: the horizontal velocity points away from the origin, and the vertical velocity is positive.